The classifier code is hard to read because of cryptic names and noisy casts. In the base classifier, the category-cloning parameter is called `tocopyRoot`, and a local holding the newly attached child is called `chwc`. The progress calculation casts both operands to float when casting one is enough. I want the naming in this file made clear and consistent with the rest of the classifier code, and the redundant cast dropped, with no change in behaviour. Renamed parameters must stay consistent with `IInternalClassifier` and with overriding implementations.

Right now `IInternalClassifier.CloneCategories` and its virtual implementation take a parameter named `tocopyRoot`, which then goes through `ConstructHierarchy`. That method stores it in `_root` and builds `_hierarchy` from `CategoryGeneral.Hierarchy`. The method that adds a child copies `childToCopy` into `parentWithin.Subcategories`. It then scans those subcategories by `Name` into a local called `chwc` and adds that local to `_hierarchy`. Nothing is wrong functionally. The names just hide intent. I'll rename the parameter to `rootToCopy` so it reads like the existing `childToCopy`/`parentWithin` pair, and rename the local to `childWithin` to match `parentWithin`.

The progress portion is computed as `((float)_currentLearnStep) / ((float)_countLearnStep)`. Casting the numerator alone already forces float division, so the second cast can go. The `_countLearnStep > 0` guard is untouched, so division by zero is still avoided and the result doesn't change. I'm not restructuring the clamp or the step logic. This is a readability pass only.

Because `CloneCategories` is virtual, at least one override (the PrTFIDF classifier) uses the old parameter name. For consistency it should be renamed in the same sweep, though C# doesn't require override parameter names to match. Callers passing the argument by name would break, so I should search the project for named-argument uses, though there probably aren't any. No new test is needed beyond the existing ones still passing. If a test exists around cloning, it should keep confirming that `_hierarchy` contains the added child found by name, and that progress portions are unchanged.